The scan window's custom chart-frequency handling calls frequency lookups directly on the chart type value, and those calls don't line up with the chart utility API the project actually provides. The file probably fails to build. The scan window should build against the existing chart utilities and behave as intended. That means the right dialog title, the right frequency type, and the last-used custom frequency remembered per chart type and per historical/live mode.

Today the scan code asks `ScanChartType` for its frequency type and display name as if those were instance or extension methods. This happens in four places. The first is when the scan frequency isn't one of the offered ones, where `MTSettings.GetLastUsedChartFreq` restores the last custom value. The second builds the "Chart Custom …" title in `ShowCustFrequency`. The third picks `freqType` for the dialog, and when `ScanHistorical` is set it swaps EOD for Minute. The fourth saves the chosen value with `MTSettings.SetLastUsedChartFreq` after OK. The other files changing alongside this one are also being brought in line with the real APIs, for example the alert manager reached through `MTSettings.Alerts` and link colours named `Active` and `Chocolate`. So I read these as calls that simply don't match the API. The helpers probably live as static methods on `MTChartUtil` that take the chart type as an argument.

I could add extension methods so the existing call style compiles, but that would create a second entry point for the same logic. Calling `MTChartUtil.GetFreqType` and `MTChartUtil.GetFreqDisplayName` directly keeps one surface. Nothing else about the flow needs to change: the EOD-to-Minute override on historical scans stays, and read and write still use the same type key, so a saved value still round-trips. A test should check three things. The dialog title uses the display name for the chart type. A historical scan never opens the dialog with EOD. A value saved after OK is what the next lookup returns for the same type and mode.